Exported PDF reports show data from the wrong places. When a client has rows for several financial years, the header and general information come from the latest year, not the year requested. Previous-year footnotes are read from the older footnote table, while current-year footnotes come from the newer one, so the two years disagree. The footnotes section also lists entries that should be left out. Reports for 2010-2011 lack the element type of each structure row. The PDF for a given year should use only that year's data, consistent footnote sources, and a correct footnote list.

Today `CreatePDF` for the older schema joins `vwclientmaster` to `tblMCA610000` on client and company only. It orders by `sFinYear desc` and uses whatever row comes back first. The `FinYear` argument is escaped but never used in that query. For a client with several years on file, asking for an earlier year's report still fills the general information from the most recent year. The fix is to also require `GM.sFinYear` to equal `FinYear`. I keep the existing escaping and the `ORDER BY` as they are. The doc comment above the method says outright that the row is chosen "without filtering on FinYear", so I have to rewrite it too.

There is an edge case with that filter. The condition sits in the `WHERE` clause and names a column from the right side of a `LEFT join`, so the join now acts like an inner join. If a client has no `tblMCA610000` row for the requested year, no rows come back and the method takes its existing early exit, returning "". I think that is better than printing another year's figures under this year's title, but it is a change in behaviour and callers should be able to handle the empty return.

In the previous-year footnote path, `tblTuppleFootnote` is loaded from `tblSYFootNote`. The comment there notes that the current year reads `tblSYnewFootNote`. Because of this mismatch, the two years of one report draw on different footnote stores, and previous-year footnotes entered through the newer path probably never show up. I am switching this read to `tblSYnewFootNote` and keeping the same filters on company, client, consolidation flag, form and `WhereClasue`. The comment gets reworded to say both years now use the same table. I should still check that `tblSYnewFootNote` has every column this code reads from the old table.

For 2010-2011, both structure queries against `tblMCAStracture` return `Label`, `FieldName`, `DisplayinReport`, `Abstract`, `Level`, `DataType` and `CalculatedField`. The non-2010-2011 branches probably already return more. I am adding `ElementType` to both 2010-2011 selects so those structures carry the same information as the later years. The code that reads these datasets needs a look: anything that indexes columns by position must not be thrown off by an extra trailing column. Appending it at the end keeps the earlier column positions the same.

In the footnotes section, a paragraph is printed for every non-empty value in column 3 or column 4 of each row, except the first row when `SkipFirstRowinTable` is set. Some of those entries should not be listed, probably because columns 5 and 6 mark them as already handled or otherwise excluded. I am adding a condition that prints column 3's footnote only when column 5 is empty, and column 4's only when column 6 is empty. `footnoteID` then counts only printed entries, so the `[F-n]` numbering stays continuous. This indexes columns 5 and 6, so every table passed to this routine must have at least seven columns. I need to confirm that for each caller, or the footnote loop will throw where it used to work.

Tests should check several things. A client with two financial years should get the general data for the requested year, not the later one. A year with no general row should return "". Previous-year footnotes should come from `tblSYnewFootNote`. The 2010-2011 structure datasets should include `ElementType`. In the footnote section, a row with text in column 3 and a non-empty column 5 should be skipped, and the remaining footnotes should be numbered in sequence.